The DataList screen refers to IRS form types by many different names. Depending on the file, the same form is spelled IrsFormW3CUC, W3Uc, W3, F1099MISC, Form1099A and so on. In the e-file dropdown handler, several case labels don't line up with the form they handle. For example, the label that clears and reloads the W3C control is named for W2C. The form types should be referred to by one consistent set of names everywhere, so the code builds and each filing-method change reaches the right branch.

When the filing method changes, cbGetEfile_SelectedValueChanged switches on SelectedIrsForm. Its case labels are written as SelectedIrsForm.IrsFormW3CUC, IrsFormW2C, IrsForm1094CCUC, IrsForm1094BVB, IrsForm1096CUC, IrsForm1095BVB and IrsForm1095CVB. These look like control names, not form-type names, and they don't match what the branch bodies do. The first branch builds an IrsFormw3Uc, so it handles the W3, yet its label says W3C. The second branch resets IrsFormW3Cuc1 and uses the correction query, which is the W3C behaviour, yet its label says W2C. The form-type members are being renamed project-wide to an underscore-prefixed scheme: _W3, _W3C, _W2c, _1094B, _1094C, _1096, _1095B, _1095C, and so on. The other DataList parts and TaxPrint switch to those names as well, so this handler has to follow.

I map each label by what its body actually touches, not by the old label text. The W3 control branch gets _W3. The W3C reset branch gets _W3C, which agrees with the rule elsewhere that W2C and W3C share the correction query. The 1094-C, 1094-B and 1096 branches get _1094C, _1094B and _1096. The 1095-B and 1095-C cases stay empty, as they are now. I keep the existing SelectedIrsForm qualifier rather than switching to IrsFormType here, so the change stays a pure rename. It probably still deserves a look for consistency with the other files. The branch bodies, including the index checks and the Exit Select placement, are left untouched.

Other code that references the old member names still needs a search, because any leftover will fail to compile. A test should select each summary form, change the filing method, and confirm the matching branch runs. In particular, choosing W3C should reset the W3C control and populate the ready grid through PopulateW2CFilledRecipients. Choosing 1095-B or 1095-C should change nothing in this handler.